When an imported file fails to decode, its timeline thumbnail is left without a picture at all. It should instead show a placeholder picture and stay non-clickable. The import warning should still appear, and the other dropped images should load and be selectable as usual.

Right now the coroutine checks `loaded` before doing anything with the texture. On a decode failure it sets `ProjectManager.errorWhileImportingFiles`, destroys the texture and exits. So neither `imageDrariTec` nor the thumbnail's "Image" child ever gets a texture, and the thumbnail stays empty. The texture from a failed load is probably the small placeholder the engine leaves behind. I would rather show it than discard it.

So I will move the `!loaded` check after the block that calls `SetImageAndReleaseOld` and assigns the picture textures, and drop the `Destroy` there, because the texture is now in use. The early return still comes before `thumb.interactable = true`, so the broken entry stays unusable. I also need to confirm that `SetImageAndReleaseOld` owns the texture afterwards, so it gets freed later. A test should drop a bad file together with a good one and check several things. Only the good thumbnail should be interactable. The bad one's image width should be 2. The current image should be the good file. The import warning screen should be active.